On the factory settings page, platforms that are scales driven by the NT command are handled under the wrong module type. Induction-module platforms are the ones treated specially, while NT-command platforms get the ordinary tabbed platform panel, whose bottom-plate settings do not fit them. NT-command platforms should instead get their own settings: port, range, division and calibration unit. Induction-module platforms should go back to the ordinary panel, so each kind of platform is configured with the right fields.

Today the page checks `Params.Platform[i].Type` against `EModuleType.INDUCTION_MODULE` in three places. With a single platform, it adds the tabbed panel only if the type is not induction. With several platforms, the loop skips induction platforms when it builds the buttons. `GetPlatformControl` picks `NtPlatformaPanelControl` for induction and `TabbedPlatformaPanelControl` otherwise. The NT panel edits the port, range, division and calibration unit of a scale that has no bottom plate of its own, which is what `WagaZKomendaNT` describes, not an induction module. So the special case is keyed to the wrong enum member. I will point all three checks at `EModuleType.WagaZKomendaNT` rather than add a second condition, because induction modules should now be handled like any other platform.

The three sites have to change together, or the skip and the panel choice fall out of step. I still need to check how `GetPlatformControl` is reached for an NT platform, since the multi-platform loop skips that type when it builds buttons. I also need to check whether the lone-platform case, which adds no panel for an NT platform, is what is intended. Other places that test for `INDUCTION_MODULE` need a look too. A test should pin down that an NT-command platform resolves to the NT panel, that an induction-module platform resolves to the tabbed panel, and that edits in the NT panel mark `HandlingAttachment` as not transmitted.